Some gate check methods are named after decision record numbers, such as D247YearClose, D289CompanyModels and D289Company. From a call site you cannot tell what a method exercises. Each should be named for the screen or behaviour it checks, so the gate code reads plainly.

In this partial Gate class, the year-close check is D247YearClose and the company model checks are D289CompanyModels. The sibling screen check in another file is D289Company, and it calls D289CompanyModels before building any window. The decision numbers already appear in the comments and in the console output, like "(D-247 G1, D-249)" and "(D-289)". Repeating them in the method name says nothing about what runs. It also suggests one method per decision, yet the year-close check covers both D-247 and D-249. I am renaming these to YearCloseOnSettings, CompanyPageModels and CompanyPage, which match what each prints and tests.

The method bodies and the printed text stay as they are, including the "d289-company-screen" directory name. Gate output and paths therefore do not change. Since these are private members of a partial class, every call site lives in one of the Gate files. The dispatcher that calls D247YearClose and D289Company still needs checking and updating in the same step, or the build breaks. No behaviour test changes. A successful build and an unchanged gate run are enough.